Deleting an element's children with a null argument only clears its short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay in place. Cascading deletion calls a child's DeleteChild with null, so when a child is deleted most of its own content survives, still linked and not cleared. Calling DeleteChild with null should clear every child member. Calling it with a specific object should still remove only that object from the member that holds it.

DeleteChild is one chain of branches. Each branch tests "objectToBeDeleted == null ||" membership in one slot, clears that slot, then returns. With a non-null argument, exactly the slot holding the object matches, which is correct. With null, every condition is true, but the first branch, ShortNameFragments, returns at once, so nothing after it runs. The method's own summary even states that only ShortNameFragments is cleared in that case. This matters because the cascade step passes null to the child being deleted, expecting it to empty itself.

I want the null path to fall through every branch while the object path keeps its early exit. I'll make each return conditional on the argument being non-null. The alternative is a separate block that clears all slots when the argument is null. That would duplicate the member list and could drift out of step with the branch chain, so guarding the returns is better. It keeps one list of slots, and ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) can do their own full clearing. The final branch can keep a plain return, since nothing follows it. I still need to check GlobalTimeDomains and the branches after it in this method, and I'll rewrite the summary comment to describe the new behaviour.

Other classes repeat the same pattern, so each needs the same fix and comment. Tests should cover two cases. First, DeleteChild(null) on a fully populated object leaves every single-valued slot null and every collection empty. Second, deleting one specific LongName or Annotation leaves every other member untouched, confirming the object path still stops at its match.